Removing metadata additions from the selected songs can crash when the selection contains an empty entry or one with no song loaded. Also, reading tags for the same song more than once piles up duplicate error entries for it. Both should behave cleanly: skip unusable selection entries and keep only the latest tag-read error per song.

The request for removing metadata additions builds its SongIds by projecting every SongSelection entry straight to Song.ID. If an entry is null, or its Song is null, that projection throws before the request is ever sent. I'll filter out entries whose item or Song is null before selecting IDs, so the rest of the selection is still processed. An entry with no song has nothing to remove, so skipping it costs nothing. A test should cover a selection mixing valid songs with a null entry and a songless entry, and check that only the valid IDs reach the request.

HandleReadTagsErrorMessage appends every ReadTagsErrorMessage to _readTagErrors, so repeated reads of one song produce stacked entries. Before adding, I'll remove any existing entry with the same SongId, which keeps the newest error. A test should publish two errors for one song and expect a single entry holding the second.